The field editor's beam geometry code casts values to types they already have, for example a beam's Radius to ushort and an array Length to int. The casts add noise and suggest conversions that never happen. I want them gone without changing any computed coordinate, angle or intersection level.

Several call sites to Convert2XY wrap a beam's Radius in a ushort cast. I believe Radius is already a ushort: elsewhere it is assigned straight into a ushort local once the cast is gone, and that only compiles if the type converts implicitly to ushort. LowestIntersectionLevel casts m_beamClosestIntersection.Length to int, which it already is. The sorted-angle code casts StartAngle to double before subtracting dAtan. dAtan is a double, so the subtraction is done in double anyway. None of these casts changes a value. They only make the reader wonder whether a narrowing or widening happens.

I remove the casts in place rather than adding helpers or changing signatures. The goal is less noise with identical results. The integer division in LowestIntersectionLevel and the outer ushort cast on its result stay as they are. So do the ushort addition of RefContGap and the single 360 wrap. Behaviour is unchanged, so existing tests of Convert2XY results, sorted angles and LowestIntersectionLevel for first-half and second-half indices should pass unmodified. Compiling cleanly confirms that Radius really converts implicitly to ushort.